When a user moves an image overlay, such as a logo, away from its corner, saves the map, and then picks a screen position from the overlay position gallery to put it back, the overlay snaps back on screen. The document is not marked as changed, though. Saving or closing treats the map as unchanged, so the new position and reset offsets are silently lost. Picking a position should leave the map needing to be saved.

The gallery's click handler in ExplorerCore finds the selected ImageOverlay and applies the clicked position. It resets XOffSet and YOffSet to 1 so the earlier position is not carried over. Nothing marks AppCore.Current.Document dirty, so after a save the map looks clean even though the overlay's position and offsets have changed. The fix is to call AppCore.Current.Document.SetDirty(true) right after the offsets are reset, inside the same branch. That way it only fires when an overlay was actually updated. I am choosing to mark the document explicitly at the point of the edit because nothing suggests the overlay's property setters notify the document. Adding such notification would be broader and would need a look at every other caller. Marking dirty even when the clicked position equals the current one is harmless.

The test has to reach OnClick, which is non-public. The gallery's item list lives in the native shell, so I create the gallery uninitialized and call OnClick by reflection with a GalleryItem tagged BottomRight. The test sets up a BottomRight logo with offsets 40 and 25, clears the dirty flag, and selects the logo. After the click it should pin both offsets back to 1.0 and IsDirty to true.